On a fresh database the setup routine is supposed to create the waybill and order staging tables (ZZZ_TABLOIRSALIYE, ZZZ_TABLOIRSALIYEUST, ZZZ_TABLOSIPARIS, ZZZ_TABLOSIPARISUST) along with their zero defaults. Today these tables probably never appear, because their creation scripts use GO batch separators and fail when sent to the server. Every later step that relies on them then breaks. The scripts should run to completion so that the tables and defaults exist afterwards. Separately, two small value-check helpers should return their fallback value for any bad input, not only for badly formatted text.

The setup code builds each staging-table script as one string. Each string holds a CREATE TABLE statement followed by a run of ALTER TABLE … ADD CONSTRAINT … DEFAULT statements, and each statement ends with "GO". When tabloVarmi reports that a table is missing, the whole string goes to SQLCalistir(sql, 0) in one call. GO is not T-SQL. It is a separator that tools like SSMS and sqlcmd recognise, and the server rejects it when it arrives inside a command text. So the single call for sql6 through sql9 most likely fails, and the four tables are not created.

The smallest fix is to split each script into its batches and send them one at a time. I will add a small private helper, SQLCalistirBatchli. It splits on "\r\nGO", skips pieces that are empty after trimming, and passes each remaining piece to the existing SQLCalistir with the same 0 argument the old calls used. That keeps whatever SQLCalistir already does for connections and errors. I could rewrite the four strings into single-batch scripts or drop the GO markers by hand. But the strings are long, they read like scripts copied from SSMS, and future scripts will probably be pasted the same way. A helper that accepts the GO form is less error-prone. Using a regex to find GO on a line of its own would be stricter, but these scripts always use CRLF and put GO at the start of its own line, so a plain split is enough.

I need to check the edge cases of the split. Each GO is followed by "\r\n" or ends the string, so the piece after a split begins with a leftover line break, which the server ignores. The final separator leaves an empty or whitespace-only tail, and the Trim check skips it. A column or keyword that starts with "GO" right after a CRLF would split wrongly. In these scripts every column line starts with a tab or spaces and every statement starts with CREATE or ALTER, so that cannot happen here. Still, anyone adding scripts later should keep it in mind.

The batches no longer run as one unit. If the CREATE fails, the ALTERs that follow will run anyway and fail too. What happens then depends on how SQLCalistir handles errors, and I still need to look at that. Running them under tabloVarmi is the same guard as before, so a second run of setup skips the table entirely. Other calls to SQLCalistir in the setup method may also pass strings containing GO. I should search for them and switch them over, but only where GO actually appears.

The two catch blocks earlier in the file currently catch only FormatException and then return false or yoksaDonusDegeri. These are probably conversion or validation helpers. Null, DBNull or out-of-range input would raise InvalidCastException, ArgumentNullException or OverflowException, which would escape to the caller even though the method exists to give back a fallback. Widening them to Exception makes the helpers behave the way their return values imply. It also means unexpected errors inside them will be hidden, and that fits their role as tolerant checks.

For testing, I would start against an empty database, run setup, and check that all four tables exist with their DF_ default constraints. Inserting a row without the discount columns should store zeros. Running setup a second time should do nothing and raise no error. For the helpers, passing null, DBNull and an overflowing value should return false or the given fallback and not throw.